The weekly report edit page and the weekly report add page both save report detail rows using variables with meaningless names such as mm, vv, len and len2. The edit page also renders the plan section with a method called ProcessTable2, which says nothing about what it handles. This makes the save logic and the page loading hard to read and review, and the two pages are kept in step by copy and paste. I want clear, descriptive names in both pages, consistent between them, with no change at all to what gets saved or displayed.

Today the update handler deletes the existing worklog_reportdetail rows for the report id. It then builds one SQL string in mm by appending an insert per non-empty worklog entry and per non-empty plan entry, and collects SqlParameter objects alongside. The loop bounds live in len and len2. Each entry's text, with straight apostrophes replaced, sits in vv. If mm is not empty, the whole batch runs through DBHelper.Instance.ExeNonquery. The add page has the same block after ExeScalar returns the new rid. On load, the edit page fills _lt_worklog from ProcessTable and _lt_plan from ProcessTable2.

Nothing here is broken in behaviour. The problem is purely legibility. mm is the accumulated detail SQL, vv is the content of one entry, and len and len2 are the worklog and plan counts. ProcessTable2 renders the plan table. I will rename these to detailSql, content, worklogCount, planCount and ProcessPlanTable. That way the names say what they hold and the two loops read the same. I considered pulling the shared block into a helper used by both pages. That is a larger structural change, though. A rename keeps this low-risk and easy to verify, and I apply the same names in both pages so they stay recognisably parallel.

Edge cases I must not disturb are these. When pers is shorter than worklogs, per falls back to an empty string. Entries that are empty after the apostrophe replacement are skipped. The batch only runs when at least one insert was appended. The parameter names @report, @per and @plan with their index suffixes stay exactly as they are, and so do the insert statements, so the database sees identical commands. Since content is declared inside each loop body, reusing the name in both loops is fine in C#.

ProcessTable2 is public, so before renaming it I still need to search the project, including any .aspx markup, for other references. A missed caller would only show up at compile or page-parse time. ProcessTable keeps its name. For testing, the useful check is that, for the same worklogs, pers and plans arrays, the SQL text and parameter list are the same as before. That includes the case with more worklogs than pers entries and the case where every entry is empty and nothing is executed. The edit page should also render the same worklog and plan tables as before.